When the same account is used on a fresh install, the last-app reward bonus is granted a second time. The local "lastAppReward" preference is empty there, even though the server already records the reward as paid. The bonus should be paid only once per account, whatever the local state.

Today the handler that parses `jsonList` resets `rank`, clears `nameList` and declares `getFlg` as a local set to 0. Inside the loop it probably picks up the server's flag for this user. That value dies with the handler. Later, in the updRank success branch, the only guard before computing `getBonusPoint(rank)` and adding to the ball, bat and stadium bonuses is `myPrefs.GetInt("lastAppReward", 0) != 1`. On a new device that preference is 0, so the bonus gets paid again even though the server said it was already taken. I could write the server flag into `lastAppReward` instead, but I'd rather not overload the local preference. Keeping `getFlg` as a field, still reset to 0 at the start of each parse, lets the success branch check both sources.

A test should reuse the existing scenario: after the first payout, reset `lastAppReward` to 0 to simulate a new install and reload the Setting scene. Then call `getLastReward`, check that `bonusText` is not shown, run `updTeamName`, and assert that `ballBonus` is still 400 rather than doubled.